Converting a Java statement switch with arrow arms produces wrong C# in two common cases. The first is an arm whose body is a conditional, such as "case 1 -> r = b ? 1 : 2;". The second is an arm that assigns the result of another switch, such as "case 2 -> r = switch (d) { ... };". The nested switch should become a C# switch expression under its own "case 2:" label. Each arm should become a normal case section ending in "break;". These patterns are common in modern Java, so they need to convert correctly and compile.

Today the statement-switch path takes the lines between the braces as `inner` and converts them as they are, so a switch nested in an arm is never converted first. In the arm loop, an arrow arm with a body adds that body. It picks up a following "{" block only in the else branch, when the body is empty. The arm "case 2 -> r = switch (d)" therefore emits "r = switch (d)" and leaves the nested braces to the loop. The loop then tries to match each inner line ("case 1 -> 3;", "default -> 4;", "};") as an arm of the outer switch. The nested arms become bogus case sections of the outer switch.

My plan is to run ConvertSwitches over `inner` before anything else, so nested switches are already in C# form ("r = d switch" followed by a brace block). Then an arm whose body does not end in ';' and is followed by "{" takes that block, through to BlockEnd, as the continuation of its statement. This is in addition to the existing empty-body case. As a further guard, the loop tracks brace depth. A line of "{", and everything until the matching line starting with "}", passes through untouched, so nothing inside a section's block is read as a label.

The conditional case is mostly the line splitter's problem. Its colon rule treats "case 1 -> r = b ? 1 :" as a case label and breaks after the colon. That rule also needs to skip text containing "->".

A test should pin down the expected output for one switch holding three arms: a conditional arm, an arm assigning a nested switch expression with its "1 => 3" and "_ => 4" arms and "};", and a default arm. Each arm must come out as its own section ending in "break;".